This command and CmdSolidRough each carry their own copy of the code that writes the picked start/end Z values into the path's ZStart/ZEnd and then clears the stored override values. I want one shared behaviour, so the two commands cannot drift apart and a stale override cannot leak into a later run.

After a successful ZStart/ZEnd pick, this command reads IxneRaPlugin.Instance.CamPathResult_ZStartOverride and CamPathResult_ZEndOverride. For each one that has a value, it copies the value into path.ZLayer and then sets that override back to null. The code's own comment says it is the same as CmdSolidRough, and CmdSolidRough really does contain a nearly identical block. That duplication is the whole problem: any fix to the clearing logic has to be made twice.

I'll put a static helper in CmdUtils, next to the routine that already stores CamPathResult_ZEndOverride, and call it from both commands. Inside the helper I'll apply each override only if it is non-null, then null both overrides unconditionally. That is equivalent to the current code, because setting an already-null override to null changes nothing. A test should check three things. When only ZStart was picked, ZStart changes and ZEnd keeps its prior value. When both were picked, both values are applied. Afterwards, both overrides are null in every case, so the next command starts clean.